The setup code in MultipleTargetCamera that gathers camera targets uses one-letter names for the enemy array and the loop variable. This makes it harder to see what is being collected. Rename them so the purpose is clear, with no change in behaviour.

Right now the method finds the player's CharacterController. It then fetches every object tagged "Enemy" into an array called g, adds the player's transform to targets first, and loops over g with a variable c to add each enemy's transform. The logic is fine. The names g and c say nothing about what they hold, so a reader has to trace back to FindGameObjectsWithTag to see that they are enemies.

I'll rename the array to enemies and the loop variable to enemy, and keep everything else exactly as it is. The comment warns that the player must stay at index 0, because the distance filters measure every target from there, so I won't reorder anything while I'm touching this block. Both names are local to the method, so nothing else needs updating. A test would only need to confirm that targets still starts with the player transform, followed by one entry per tagged enemy.